Several processor test classes, S8ProcessorTests among them, each carry their own private copy of the same scaffolding: a do-nothing consistency record and a command that runs a step on the simulation thread and captures what it throws. Some also borrow session start and stop helpers from PlayerCommandsTests. The tests should share one set of helpers, so that fixes to how probes run or how sessions end reach every test, while what the tests check stays the same.

Today S8ProcessorTests declares a private NoRecord, whose IConsistencyRecord methods do nothing, and a private RunCommand deriving from SimCommandBase<RunCommand>. RunCommand holds a Step delegate, casts the SimulationBase to Sim.Simulation, stores any exception in Failure, sets a ManualResetEventSlim Done, and returns trivial validation, checksum and serialization overrides. Q3ProcessorTests has identical copies plus a Run helper, and S1ProcessorTests repeats the Execute/try/catch pattern in its StoreProbe. Each copy can drift from the others. Q3 also reaches into PlayerCommandsTests for StartSession and EndSession, which ties unrelated test classes to each other.

My plan is a shared internal test-support file holding NoRecord, an abstract ProbeCommand that owns Execute, Failure, Executed and Done, a StepCommand subclass that takes a Step delegate, and a SessionSteps static class for starting and ending sessions and running steps. In S8 I delete both nested classes and build a StepCommand in place of RunCommand, keeping the same object-initializer shape. The test body should not need changes, because the field names Step, Failure and Done are unchanged. Unlike the old RunCommand, StepCommand also sets Executed, which S8 does not read. Nothing new needs testing: the S8 test has to compile and pass as it did before, and the test it holds is the check.